The section comment "1. Đồng bộ PDF + TIFF" appears in both the console run path and the service run path. Each path has only one sync section, so the "1." numbering suggests steps that do not exist and misleads readers. The comment should just name the section.

There are two places where the PDF + TIFF sync loop starts. One is the console-mode Task.Run, which follows the "Nhấn Enter để dừng" prompt. The other is the service-style loop that first gets cpuId from Service.GetMacAddressID() and creates a Database from the SiteSqlServer connection string. Both loops are preceded by the header "// ---------- 1. Đồng bộ PDF + TIFF ----------". The "1." points to a numbered sequence, but no "2." section is visible in either path. Later steps may have been removed over time and left the number behind. It still needs a quick look to confirm that no other numbered section appears further down.

The simplest fix is to drop the number from both copies and keep the dash banner and the Vietnamese wording. I prefer this to adding more numbered sections, which would invent structure the code does not have. The change is comment-only, so the while (!token.IsCancellationRequested) loops and their behaviour stay exactly the same, and there is nothing to test beyond checking that the build is clean.